Switch events have no value meaning "no event has happened yet". Code that needs an initial or placeholder switch state must misuse a real event such as Press or Off. We want a distinct, serializable "not set" switch event type so an unset state can't be mistaken for a real press, release or toggle.

SwitchEventType currently lists its real event kinds, including Switch = 4, IncrementStarted = 5 and IncrementContinued = 6. A long run of device-specific names such as ButtonPressed, Down and Flip are aliases onto those core values. Every member means an actual event, so an "empty" state has nothing honest to hold. I am adding NotSet as its own member rather than reusing an alias. I give it the explicit next number, 7, so no existing value shifts. That matters because SwitchValueEventArgs carries the value as a ProtoMember and DataMember, so numbers already on the wire must keep their meaning. I also extend the summary so the alias mapping notes what NotSet means.

With NotSet in place, SwitchValueEventArgs can expose a shared NotSet instance next to Press, Release, On and Off. Callers can then compare it by reference. Any switch statements or mappings over SwitchEventType elsewhere probably need a look so that NotSet is ignored rather than treated as a press. A test should pin down that NotSet is 7 and differs from every other value. It should also check that the shared NotSet args survive serialization with the same SwitchValue and that the deserialized copy does not report CanBeConsideredImmutable.